The configuration class forces DatabaseDirectory and ApplicationDirectory to end in a hard-coded backslash. Callers build file paths by appending names straight onto those values, so on any platform whose separator is not a backslash the stored directories come out wrong and every path built from them is broken. The image and signature folders and the capture log files are among the paths affected. The stored directories should end in the platform's own separator, so the same settings and callers work wherever the framework runs.

Today both setters store the incoming value and then check whether it ends in a literal backslash. If it does not, they append one, so "C:\Interact" becomes "C:\Interact\". Other code relies on that trailing separator and joins paths by plain concatenation. The image helpers append "Images\\" to DatabaseDirectory. The capture controller appends "Logs\\signaturecap.log" and the image log name to ApplicationDirectory. On a non-Windows system, a DbDir such as "/srv/Interact/Database" would gain a stray backslash, and the resulting paths would not point at real folders.

The narrow fix is to keep the "always ends in a separator" contract and make the separator Path.DirectorySeparatorChar. That needs a System.IO import. I could rework every caller to use Path.Combine and drop the trailing-separator rule, but callers already depend on appending file names directly. Keeping the contract and only changing the character is the smaller, safer move. The dependent literals still need fixing alongside: "Images" followed by the platform separator, and Path.Combine("Logs", ...) for the log files. Those callers still concatenate onto the directory, so the contract must hold.

Edge cases stay as they are. A null value still throws in EndsWith, as the comment says. A value already ending in the platform separator is left alone. On non-Windows, a value ending in a backslash would get a forward slash added, which seems acceptable. The default AppDir is still built from "C:\\" plus the application name, and I'll only update its comment. A test should set each directory with and without a trailing separator and assert exactly one Path.DirectorySeparatorChar at the end. It should also check that GetPictureFolderPath ends in "Images" plus that separator.